In the credit batch settlement path of the POPs API repository, the local variable holding the POSLink processor is named `proc`. It says nothing about what it holds. I want it named so that readers can tell at a glance it is the POSLink terminal processor. Settlement behaviour must not change.

In the settlement block, the code configures communication through the static `ProcessPOSLink.SetCommunication` call. It then creates a `ProcessPOSLink` instance called `proc` and uses it three times: `ProcessBatch(cardData)`, `SettleCredit()`, and, when the transaction code is "OK", `GetBatchResponse()`. The name `proc` is generic and reads like a process or procedure. That is confusing next to the static class calls and the `ResponseResult` values. Renaming it to `posLink` makes clear which object drives the terminal.

This is a pure local rename. All three uses of the variable have to change together, or the block won't compile. Nothing else in this block depends on the name, and neither the call order nor the checks on `result` and `resBatch` change. Other settlement methods in the repository probably use the same `proc` pattern and need a look so the naming stays consistent. No new test is needed beyond a build and the existing settlement tests, which should still show the same calls and the same response handling.